The test harness that drives the IRC client's main window has the fake IRC server built into it: the loopback listener, the socket, the reader thread and the line queue all live inside the session object. Tests can only play one server per session, and the server logic cannot be reused elsewhere. The fake server should stand on its own so tests can reach it directly and close its connection through it. Separately, typing into a view should also select that view first. Input tests depend on the selected view matching the one typed into.

Right now Session opens a TcpListener on the loopback address with port 0 and passes the chosen port to MainForm. After the window loads, it accepts one TcpClient and starts a background thread. That thread reads lines into a BlockingCollection and adds null when the stream ends. Session then asserts the NICK and USER registration lines and sends a 001 welcome. Next, Expect, Send and CloseConnection all work on those private fields, and Dispose closes the client and stops the listener. All of this is server behaviour mixed in with UI-thread plumbing.

I want that server behaviour in its own class that owns the listener, client, writer and queue, and exposes Port, Accept, Next, Expect, Send and Dispose. The listener should start in its constructor. That way Session can read Irc.Port while building the form on the UI thread, which runs before Accept is called. Accept takes the nick as a parameter instead of hard-coding "me", so the registration checks and the welcome line come from it. Session still passes "me", so the lines it checks and sends stay the same as today.

I could just move the code into private helpers inside Session. But making the server a public field is what lets a test drop the connection itself. The connection test currently calls session.CloseConnection(). Instead of keeping a one-line wrapper, I'll remove it and have that test call session.Irc.Dispose(). That closes the client and also stops the listener. Stopping the listener is harmless there, because the test only waits for "Connection closed", checks that the console shows the ERROR line and checks that the server is disconnected. Session's own Dispose then calls Irc.Dispose() a second time. Closing an already-closed TcpClient and stopping an already-stopped listener should be fine, but I should probably confirm that the null check plus the repeated Close and Stop don't throw on that path. Next, Expect and Send on Session stay as thin forwards, so the existing tests keep compiling unchanged.

The ordering edge case matters. Accept has to run after the form is loaded and has started connecting. The listener already exists at that point, so a connection attempt made before AcceptTcpClientAsync should just wait in the listen backlog. The timeout messages stay as they are: "the client did not connect", "the client sent nothing", and "connection closed before" followed by the expected prefix. The null sentinel still marks a closed connection for Next and Expect.

The other change is in Type. It currently sets the input box text of the named view and clicks SendButton. SendButton probably acts on whichever view is currently selected, not necessarily the named one, so Type now calls Views.SetSelectedWindow(_View) first. Tests that type into a channel after the console was selected will then send to the right target. I'll update the doc comment to say that Type selects the view.

For tests, I'm adding an input test file. It types into "#test¦localhost" and checks that "PRIVMSG #test :hello" goes out. It also walks Up and Down through the input history, including the draft line, and checks that a blank line sends nothing. A second test runs every user-list context menu item on a selected nick and checks the exact lines sent, such as WHOIS, KICK, the MODE +b ban mask and CTCP VERSION. The connection-closed test should keep passing when it drops the link through Irc.